Report code compares Analysis_method against bare numbers such as 0 and 1. This makes it hard to tell which analysis method each branch means, and easy to get one wrong. Each comparison should name the analysis method it checks, and report output should stay the same.

In this site report fragment, the column span for signalised or metered-roundabout sites depends on whether Outputset_Mostrecent.Analysis_method equals 0, a sequence exists, and Cycle_time_option is 1. If all hold, variable run 17 is left out of the visible count. Nothing in the code says what 0 means. The other report code makes clear that 0 is the degree-of-saturation method, so I compare against (int)enumSINARAnalysisMethod.DegreeOfSaturation. The cast is needed because the field is an int. I keep the value the same and the logic the same, so only readability improves.

The same bare 0 appears in the graph code's demandAnalysis flags, in the results-for text, and in the report subtitle, so I update those to match. The sensitivity checks against 1 use enumSIAnalysisMethod.SensitivityAnalysis. I should confirm that DegreeOfSaturation really equals 0 and SensitivityAnalysis really equals 1. A test should check that the column span is unchanged for method 0 with cycle option 1, and also for other methods.